A purchase requisition raised through the business API's PurchaseRequest call arrives as WorkInProgress. That value no longer fits the status names now used for requisitions, such as Draft, Open and Approved. It should arrive as Open, so it can be approved or cancelled like any other open request.

Right now PurchaseRequest builds the requisition with Status set to PurchaseRequisitionStatus.WorkInProgress. The test that posts a request with reference "Job 7" then expects WorkInProgress on the saved record. The status names across the domain are being reworked. For requisitions, the cancel check in the application now allows only Draft, Open or Approved. A request stuck in WorkInProgress would fall outside that set, so a user could not cancel it. Open is the right starting state because an external system is submitting a finished request, not an unfinished draft.

The fix is to create the requisition as Open and update the test to match. The test's other checks should stay as they are: the document id pattern, the reference, the IntegrationId dynamic property and the single "Pump" line. The test should pin down that the saved status is Open. Any other code that still looks for WorkInProgress probably needs a look.